The XML-based PRV description covers many of the scanner's description interfaces. It cannot yet act as the description for BY73, BA83 or CBUS modules, for a processor or station, or for a camera set. The scanner setup needs to read all of these from the same calibration XML it already loads, without a separate source. Each of these descriptions should answer its queries from the element's attributes and children, as the other interfaces do. A CBUS id should be accepted as either a symbolic name or a plain number.

PrvDescription wraps one XElement. Each interface property reads the attribute of the same name through helpers like Int() and Str(). Tables come from child elements via Table, named children via Child, and repeated children via Children. The class is declared partial. It lists many description interfaces but not the module, processor, station and camera-set ones that the hardware code asks for. The missing members probably live outside this declaration today or are missing entirely. I want everything in this one class, so I drop partial and add the interfaces here. That needs the HWCameras and HWCore namespaces. ScanStarterBase and ScannerEnv get the same treatment.

Most new members follow the existing attribute-name convention. ADDR, Version, FIRMWARE_CSM and Diag use Int(). ConvMode uses Enum.Parse on Str(). GetStation and GetFBDescription use Child with the "Station" and "FB" tags. ADC10Parameters and OptionalParameters are tables under "Adc10" and "Optional". I could build separate wrapper classes for stations or processors, but the element shape is the same throughout. So ProcessorDescr returns the object itself, and stations and FB blocks are just child PrvDescriptions. ID is the one place that needs care. Calibration files may hold either a CBUS_ID member name or a raw station number, so I try int.TryParse first and cast, and fall back to Enum.Parse. Cameras maps each Camera child to a USBCameraData built from its Type, HAngle and DirAngle attributes.

There are edge cases. Enum.Parse is case-sensitive and throws on an unknown ConvMode or ID name, and that is acceptable for bad calibration data. A numeric ID outside the defined members casts to an undefined enum value without error. I still need to check how Dbl and Str behave on a missing attribute, and what Child returns when no element matches the name. Callers of GetStation probably expect null in that case.

Tests should cover several things. ID must parse from both a member name and a number. ConvMode must round-trip. GetStation and GetFBDescription must find the right child by name. Both tables must read their Name/Value pairs. Cameras must come back in document order with the right angles and type, and be an empty array when there are no Camera children.